The phone-chip activity screen (ChipMain) opens, but none of its buttons respond. Close, daily sign-in, draw, the video task and the guide panel's open and close all do nothing. Players can't use the activity or even leave it, so these controls need to work.

Today ActivityContext's MapBindings only shares ActivityModel.Instance across contexts. It maps no mediator for ChipMainUIView. So when the chip screen is instantiated, nothing subscribes to its OnClickSignal or routes its EventTriggerListeners, and every click is dropped. The fix is a ChipMainUIMediator built like the other UIMediators. In OnRegister it fills ViewEventTriggerActions: Quit calls TurntableEvent(false), and the sign, draw and video buttons call their view methods. GuiZe and GongLueClose toggle GongLue silently. In OnRemove it clears the listener and the dictionary. I'll bind it with MediationBinder in this context. The view's namespace belongs to this context, so this context is the natural owner, rather than the Idiom context that opens it.

The same work also pins down the turntable fixes: saving after a bonus claim, resetting TurntableRewardTimes on a new day, and initializing the red packet on load. A test should open ChipMain and click through the controls it reaches under the Chip path. Quit should close the screen, and GuiZe and GongLueClose should show and hide GongLue.